Several methods in this file create objects or assign values that are immediately overwritten and never used. Examples are a `DateTime` built and then replaced by `DateTime.Now`, a placeholder folder path "c:/" in `RenameAll`, and `ArrayList` instances in `RenameSelected` and the method after it. These dead initializations make the code harder to read and suggest defaults that do not exist. Remove them without changing behaviour.

Right now the shuffle code builds `now` with `new DateTime()` and then assigns `DateTime.Now` on the next line, so the first object is thrown away. `RenameAll` starts `CurrentFolder` as "c:/", which reads like a fallback folder. In `RenameSelected`, `FilesToBeRenamed` and `selectedFilesArray` get fresh `ArrayList`s, and so does `FilesToBeRenamed` in the method that builds the list of selected files. Those lists are probably replaced by a later assignment before anyone reads them. I'll turn the `DateTime` case into one declaration. For the others, I'll keep the plain declaration and drop the initializer rather than merge it into the later assignment, because that assignment sits further down and moving it would reshape the method.

The edge case is a variable that turns out to be read on some path before it is assigned. This matters most for `CurrentFolder`: if some path skipped its real assignment, "c:/" would actually be in use. C# definite-assignment rules turn any such case into a compile error instead of a silent behaviour change, so a clean build is the main check. A rename test over a folder should still produce the same source and target file lists as before. The same kind of cleanup is going into related files.